When the appointment dialog stores an appointment but sets no return value, the page that opened it is not told, so the new appointment does not show up there. This happens, for example, after the user answers the clash question and the appointment is saved. Closing the dialog after a store should always make the opener refresh and show the stored appointment.

Today Close removes the entry from Session and registers a startup script. That script sets top.returnValue to ScriptString(ReturnValue) and calls top.opener.dialogDone only when top.returnValue is truthy, then closes the window. When the dialog has stored the appointment without setting ReturnValue, the value is an empty string, which is falsy. The opener's dialogDone is then skipped. The Activities page wires dialogDone to refreshActivities, so its list stays stale.

I will leave the client-side guard alone, because it is right for a plain cancel. Instead I will substitute "1" on the server when ReturnValue is empty and Dirty is set. A value the dialog sets itself still wins, and a clean close with no value still calls nothing. A test should set Dirty on a dialog with no ReturnValue, call Close, and check that the startup script contains top.returnValue='1';. It is also probably worth confirming that whoever clears Dirty after a cancel really does clear it.